The event-sink helper's clean-up method is public and named Finalize, so it reads like a GC finalizer. It also silently swallows every error from unadvising sinks or releasing the connection point. Dispose is the only caller. Clean-up failures should surface to whoever calls Dispose, and the method should not be callable from outside the class.

Right now Finalize is a public method. C# does not let a class override object.Finalize, so the name only triggers CS0465, which the pragma already suppresses with a note that Dispose calls it by name. Inside the lock it checks m_ConnectionPoint for null, unadvises each helper's m_dwCookie, releases the COM connection point and nulls both fields. All of that sits inside a try with an empty catch of Exception. The doc comment justifies this as running "while the object is being torn down", but that is wrong. The GC never runs this method, only Dispose does, so there is no finalizer-thread reason to hide errors. I'm dropping the try/catch, making the method private and rewriting the summary to say it is a plain method that Dispose calls. I'm keeping the name rather than renaming it, because Dispose calls Finalize in the sibling event providers too, and they follow the same pattern.

One edge case matters. An Unadvise that throws partway through now leaves m_ConnectionPoint set and propagates out of Dispose. The null guard still makes a repeat call after success a no-op. The Dispose comments about GC.SuppressFinalize should say that the class has no real finalizer. A test should check that an Unadvise failure reaches the caller of Dispose, and that a second Dispose after success does nothing.